In the form editor, a text field's translatable value is created on its own and never handed to the base editor view model. The value is therefore left out of whatever the base manages for its children, probably change notification, dirty state or cleanup. It should be handled like the editor's other child objects.

TextViewModel has two constructors: one built from an existing text definition and one for a blank field. Each builds a TranslatableText from mainViewModel.TranslationCompletionService with TranslationLanguage.UserInterface and ValidationMode.None, then assigns it straight to Value. The base view model never learns the object exists. It probably subscribes to the completion service or raises change events, so edits may go unnoticed by the editor and the object may outlive the view model. I register it through the base class's Track helper, which returns the same instance. That keeps each assignment a single expression, and it beats writing subscription or disposal code in TextViewModel by hand.

Both constructors need the same treatment, or a blank field behaves differently from a loaded one. Other editor view models that build TranslatableText probably need the same fix, and I still need to check them. A test should confirm that editing Value on both a loaded and a new TextViewModel reaches the main view model. It should also confirm that disposing the view model releases the tracked text.